Under Mono, several sales screens break where they work under .NET. A saved order picked from the order list in Facturar pedidos, or in the workshop order form when that mode is switched on in Configuración, should reopen with its lines and total so that an instalment can be taken with F9. NC Factura and NC Abonos should list the lines of the invoice or order whose number is entered. The product search button should open the search from Presupuesto and from a customer's credit items. Each of these paths needs a test that runs under Mono, because cashiers rely on them every day.

The sales tests currently have a helper, Facturar. It creates the company with its article, customer and card, configures the fiscal printer, enters an order in frmPedido, presses F9 and runs the given work inside Form1. This covers only a fresh order that goes straight to payment. A saved order that is reopened from cmbNroOrden is never exercised, and neither are the credit notes or the product search. Those are the Mono paths that issue 19 reports as broken.

For reopening, frmPedido.BusOrden calls DataGridView1.Focus() and then reads DataGridView1.CurrentCell for its column and row indexes. Under .NET, focusing the grid makes the first cell current. Under Mono it does not, so Celda is Nothing and the code that reads ColumnIndex and RowIndex fails. frmPedidoTaller has the same pattern: Focus is followed by a read of .CurrentCell. The fix is small. After Focus, if CurrentCell is still Nothing and the grid has rows, set it to DataGridView1(0, 0). I prefer this to rewriting the lookups to avoid CurrentCell, because the rest of each method is built around the current cell and .NET behaviour stays the same. The RowCount guard keeps an empty grid as it was before. The NC Factura, NC Abonos and product search failures in frmDevVtas, frmpresupuesto and frmItemFacCred probably have similar platform causes in their own files. I still need to look at each of those and fix it where it lives.

To test these paths I split Facturar into parts. Empresa does the setup and returns the menu. Pedir opens Facturar pedidos, enters the customer and the article line, totals the order and returns the form without saving it. Facturar then sets the Form1 dialog hook and presses F9 as before. Guardar presses F10 instead and closes the rpOrdenes printout through the dialog hook. I also add DIRECC1 to the customer insert, since the credit-note and order documents probably need an address to fill in. A small shared helper, Lineas, formats columns 1, 2, 3, 4 and 6 of each frmDevVtas grid row as strings so that the line assertions stay short.

The tests need to pin down the following. For the reopened order, selecting index 0 in cmbNroOrden must show "0000001" in the first cell and a total of "116.00". F9 with Combo2 set to "Abonar" and 50 in cash must then record 50 in PAGOS for COD_PAGO '1', leave a SALDO of 66 in SUORD with STATUS_VTAS "A", and raise no message boxes. For the workshop variant, row "28" of DataGridView2 in frmConfgurarSistema is switched to "Si" and saved, and frmPedidoTaller must then reopen the same order.

For NC Factura, the invoice number read from SUORD, entered in Text1, must list "0000001 LENTE DE SOL 1 100 116". For NC Abonos, order number "1" must list the same line and set txtneto6 to "116". The product search test clicks btBusPro in frmpresupuesto and asserts that frmconsultaInv is visible. It then opens the customer's items from frmcliente through btItemFac. Because that form is modal, the click on its btBusPro has to run inside the dialog hook, and the hook must close the form afterwards.

One edge case: the Abonar test's dialog hook closes every form other than Form1, so that the instalment receipt does not block the test. The assertion that Cajas.Textos is empty still catches any unexpected message box.